Status information from the terminal is parsed wrongly: after each field the parser appears to skip the next tag, so later fields are misread or lost. Separately, when the terminal reports completion or a failed transaction, the returned result does not reliably say the receipt is complete or that the transaction failed. Callers need correct status fields and consistent result flags to decide what happened.

The status block is walked as tag-value pairs inside a for loop that already has i++ in its header. Each case in the switch moves i forward by the value's fixed or encoded length, and then the body ends with an extra i += 1. Together with the header's i++, that advances one byte too far after every tag, so the following tag byte is skipped and everything after it is misread. The cases appear to be written to leave i on the last byte of the value, so I'll drop the trailing increment and let the loop header step onto the next tag, rather than adjusting every case by one, which would touch far more lines and risk new errors. I should still check each case's length arithmetic against that rule, and I'll correct the comment, which wrongly describes each case moving i past the value. A second similar walker needs the same fix.

In the receipt loop, the completion branch sets COMPLETION but never marks rueck.BELEGCOMPLETE, and the transaction-failed branch fills rueck.ERROR without setting rueck.VORGANGSSTATUS to false. I'll set both so results agree with the other command handlers, which get the same treatment. Tests should feed a status block with several consecutive tags and check every field is decoded, include an unlisted tag, and assert the flags on completion and failure.